The inflow limitation assistant for HYSTEM-EXTRAN 7 catchments has no test that runs it end to end. It probably also fails when a distance is measured against a point that does not exist. For a selected catchment whose storm inlet is a pipe, the assistant should write exactly one stormwater treatment. That treatment should carry the throttle flow from the user's area-specific input, take the catchment's inlet pipe as its inlet, and be linked back to the catchment. This matters because throttled inflow feeds the hydraulic model, so a wrong flow, a missing record or a broken link would go unnoticed.

The assistant is started through InflowLimitationAssistant.CreateInflowLimitationsForSelectedCatchments. It works on the selected catchments and shows InflowLimitationAssistantDialog. Somewhere along that path it probably compares geometries with GetDistanceBetweenTwoPoints. That helper reads X and Y from both points with no check, so a null point throws instead of just ranking as far away. I want a missing point to return double.PositiveInfinity, with a short comment saying why. That way any nearest-match search simply passes over the missing point and the caller needs no special case. I prefer this to guarding each call site, because the helper is shared and infinity is the natural answer for "no point". Whether a real caller depends on this still needs a look while I trace the assistant.

For the test I build the smallest case that pins the result. I add pipe P2 between manholes M2 and M3, then a catchment C2 spanning 50,10 to 150,110, which is 1 ha. I set its StormInletID to P2, store it and select it. The dialog is answered through the fixture by its control names. I check btnAreaSpecific and rbConstantSealingDegree, enter 50 in numConstantSealingDegree and 10 in numMaxRunoffYield, then press btnOk. So 10 l/(s ha) on 50 % of 1 ha should give a throttle flow of 5.

The test checks the following. There is exactly one StormwaterTreatment feature, so a duplicate or a missing record fails. Its Type is 4. Its MinThrottleFlowRate is 5 to six decimal places, so rounding noise does not matter. Its InletID is P2. The catchment's StormwaterTreatmentID, read fresh from the row by OID, equals the treatment's StormwaterTreatmentID. Reading the row again confirms the link was actually stored and not just set on the in-memory feature.